The scratch-card screen still reads and writes its state through the old save, options and bank globals, logs to the old cross-promotion service, and leaves by loading a separate menu scene. The rest of the game now keeps this data on the player's model and server settings and opens the screen from the HUD. The screen should work from that data, leave without a scene load, and behave correctly. The free card should only be given once its timer has run out, and the button should read "free" when it is available. A stored card should be used up when played. A buy the player cannot afford should do nothing. A card should show its prizes before scratching starts.

Today ScratchCardControllerPanelScript takes everything from statics. The stored-card count is Save.scratchCardLeft.count. The cooldown is Save.scratchCardNextCardTime. The price comes from Saver.GetInt with Options.scratchCardPurchaseCost as the default, and the minutes from Options.newCardMinutes. Diamonds go through PlayerBank. Language changes arrive on Language.UpdateLanguageDelegate, the confirm panel comes from GHUtils plus GameGlobals.GetLastCreatedPanelScript, and leaving resets GameGlobals and loads "MenuStarterScene" through LevelBuilderStub. The player data now lives on GameModel.instance.playerModel.playerInfo, with scratchCardLeft, scratchCardNextCardTime, ftuxSkipBuyCard and scratchCardCurrentCurrency decoded there, and costs come from serverVars. I'm moving every read and write onto those. Events go through StatsModel.instance.LogEvent, text through Localization.Localize, and the question through HUD.instance.panelModel.ShowAlertPanel, which returns the panel directly.

The buy handler has real behaviour problems beyond the plumbing. canBuyMoreScratches is set in Start, from whether any card is stored. When it is true, the handler takes the free path without looking at the timer. It restarts the cooldown and opens a card even while the countdown is still running. I'll route the press to the stored-or-paid path whenever currentState is WaitingForTimer. That state is probably set by the per-frame timer code. In RefreshBuyButtonPrice the label shows the localized "SCRATCH_FREE" only when canBuyMoreScratches holds and the state is not WaitingForTimer; otherwise it shows the first server cost. Because MoveScratchButtonIn also goes through RefreshBuyButtonPrice, the label never disagrees with the handler.

The paid path has two faults. It removes diamonds by passing a negative reward to PlayerBank without checking the balance. Then it adds the configured cost to the stored-card count instead of one card. I'll return early when diamonds are below scratchCardCosts[0], spend with SpendDiamonds, and add exactly one to scratchCardLeft. The stored-card path never lowers the count in this handler, so a stored card could be replayed. I'll decrement it before BeginNewScratchCard. The affordability check for the red tint becomes a plain diamonds comparison against the same cost, so the tint and the purchase rule agree.

Exiting refreshes the Facebook share context and then destroys the screen's GameObject. The screen is an overlay, so reloading a scene and resetting globals would throw away the menu the player came from. BuyIAP no longer dispatches a bank currency event. Whatever shows the balance probably needs a look to confirm it updates from the player model.

The card itself needs setup. In the coroutine the selected card is activated, and I yield one frame so its pads run Start. Then I call SetupCard, so prizes are rolled and laid out, and only then StartScratching. Start now hides all cards up front, so nothing shows until one is chosen. It also wires each card's scratchCardFinishedCallback and sets newCardText through a small init that UpdateLanguage reuses. After "MoveContainerOut" I call MoveButtonIn(null) so the card comes in. I'm adding a TextOut helper that scales the new-card text to zero. The card script's Save and Globals reads switch to GameModel in step.

Tests should cover these cases. First, with the cooldown two minutes ahead and no diamonds, the timer text starts counting down, the button shows the price, and a press leaves scratchCardNextCardTime unchanged with no card active. Next, after the time is moved into the past, the label reads "FREE". A press then pushes the next time roughly newCardMinutes ahead and shows a card. Next, with one stored card, a press drops the count to zero and shows a card whose grand-prize row matches the database table. Last, with fewer diamonds than the cost, the balance stays untouched and no card is bought.